When a hand grabs an object by pointing at it, the pointing device stops sending input to that object once it is held. Part of the cause is that the rays skip whatever the user holds, and the held object's collider may also be turned off. So an object's own way of being let go, such as a tool reacting to a trigger press while handled, never fires. The device should keep delivering input to the object it grabbed until the hand releases it.

Today Grab parents the object to the hand and sets record.device to either the object's own device or the hand's previous device. Nothing keeps the hand's device aimed at the object. On later frames its activeTargets are recomputed from rays. Those rays skip what the user holds, and a held object's collider may be disabled, so the object drops out of the targets. A Tool in State.Handled watches for TRIGGER_2 on its userDevice, and it stops hearing that button. That is probably why tests call rig.user.Release directly instead of pressing the button.

I want to use the device's existing targetLocked flag to pin the current target. The lock applies only when the device's activeTargets already contain the grabbed object, checked with IsDestroyed filtering. So grabbing something the device isn't pointing at changes nothing. I skip the lock when the device is already locked, because then I didn't set it and must not clear it on release. The GrabRecord remembers whether this grab set the lock. On Release I clear it only in that case, and only if the device isn't destroyed. Unlocking unconditionally would break locks owned by other features.

The Tool's Handled branch then calls userDevice.activeUser.Release(gameObject), so the hand lets go and its "release" runs the tool's own Release. Tests should switch from direct Release calls to pressing TRIGGER_2 or Touchpad on the side. They should pin down that the object returns to its stored or settled state and that the lock is gone afterward.